Restoring a password-protected archive on the same machine that made it fails whenever no recovery file is supplied, because the App then sends no password. The service already holds the password for the job that wrote the archive. A restore of such an archive should succeed without the user entering or importing the password again. An explicitly supplied password must still take precedence.

Today the RESTORE_ARCHIVE command passes restore.ArchivePassword straight to _orchestrator.RestoreArchiveAsync. When the App has no recovery file, that value is null, so an encrypted archive cannot be opened even though the job that created it still carries ArchivePasswordEncrypted. Archives are named "{yyyy-MM-dd_HH-mm-ss}_{job name}.zip", so I can recover the owning job from the file name alone. I'll only fall back when the supplied password is null. I take the name without its extension and look through _orchestrator.GetJobs() for a job that has a non-blank encrypted password and whose name, sanitized the same way the engine sanitizes it when building the file name, matches the end after an underscore, case-insensitively. The match is then decrypted with EncryptionHelper.DecryptFromBase64.

To reuse that sanitizing, BackupExecutionEngine.SanitizePathSegment has to become internal rather than private. Matching by suffix can be ambiguous when one job's sanitized name ends with "_" plus another's. FirstOrDefault then takes whichever comes first, which is acceptable for now. If nothing matches, null goes through as before. The pipe test should save a job with a known password, copy the archive under a matching timestamped name, restore it with a null password and check that the file is extracted. Afterwards it should delete the job.